Several things go wrong when a level ends. With tilt steering off, the tilt view no longer follows the device. The score saved for a won level can lag behind the score the player earned. A user-made level writes its score into the game's high-score table. A maze not picked in the level chooser still saves a score and unlocks levels. Only chosen levels should count, and only game levels should keep scores.

In the update loop, RotationDevice is read from the accelerometer, minus the calibration data, only when Global.UseAccelerometer is set. The tilt view turns by that value even when tilt does not steer, so I will read it every frame and leave steering to the existing flag. On a win, the code checks HighScore.IsNewHighscores with Score, but the running total lives in fScore. Score is probably copied from it only while drawing. If no draw runs between the last goodie and the win check, the rank check and the stored score use a stale value. I will set Score from fScore right when the win is detected. That is simpler than relying on a draw having happened.

FinishCurrentGame calls PutHighScore and UnlockNextLevel for any win. I will gate both on SelectAndLoadingScreen.isLevelChosen, so a maze run from elsewhere counts for nothing. Scoring additionally needs !Global.ModeUser, while unlocking still applies to user levels. The high-score screen opened afterwards keeps the current series and level. The test should be a theory over game and user levels with isLevelChosen set. It should not draw. For a game level, it should assert that the stored score equals game.Score and is above zero. For a user level, no score should be stored. In both cases the next level should be unlocked in the right table and the current level should advance.